The logging code has misspelled identifiers. In two places that write the "log opened" and "logging device opened" messages, the local variable holding the application version is spelled `applictionVersion`. In `SetBaseProperty`, the value parameter is spelled `properyValue`. The typos make the code harder to read and search, and they look careless. The spellings should be corrected to `applicationVersion` and `propertyValue`. The logged message text and every other behaviour should stay exactly as they are.

There are two near-identical blocks: one writes the "Log … opened for …" entry and the other writes the "Logging device for … opened for …" entry. Each block fetches `applicationName`, `applicationVersion`, `instanceName` and `instanceVersion` through `LogManager.Instance.GetBaseProperty`. Each then builds a `LogEntry` at level 3 and passes it to `WriteLogEntry`. In both blocks the version local is declared as `applictionVersion`, and that misspelled name is used in the string concatenation. The property key passed to `GetBaseProperty` is already the correct "applicationVersion", so the typo lives only in the C# identifier.

I'll rename the local in both places. In each block I need to change both the declaration and its single use in the message, or the build fails. Because it's a local variable, nothing outside the method can refer to it. The emitted text stays byte-for-byte the same.

Separately, `SetBaseProperty(string name, string properyValue)` gets its parameter renamed to `propertyValue`, along with its use in the `_baseProperties` assignment. Renaming a parameter is safe for positional callers. A caller using the C# named-argument syntax `properyValue:` would stop compiling, though, and the method is public virtual. I still need to search the codebase for named-argument calls and for overrides. Overrides compile even with a different parameter name, but they should be renamed too for consistency.

No new test is needed. Existing tests that check the opened-log message text should still pass unchanged.